The InRoads field-set classes, including this punctual-surface one, still refer to alternative types by their old short names, such as the physical and HMI geometry alternatives. Those names no longer match how the alternative types are named across the project, so the field definitions are out of step with the rest of the code. Every field set, this one included, should refer to its alternatives by the current names. The label, notes, geometry and elevation fields should keep behaving as they do now: same field names, same element types, same length units.

Right now `InitializeFields` resolves two alternative IDs with `GetAlternativeId(AlternativeType.Physical)` and `GetAlternativeId(AlternativeType.HmiDataSetGeometry)`. It adds "Label" and "Notes" as plain modeling-element fields for `ModelingElementType.PunctualSurface`. Then it registers five alternative fields. "HMIGeometryXCoordinate", "HMIGeometryYCoordinate" and "HMIGeometry" sit under the geometry alternative on `DomainElementType.HmiGeometry`. "Physical_TopElevation" and "Physical_Elevation" sit under the physical alternative on `DomainElementType.InpJunction`. All five carry `m_Units.LengthUnit`. Finally the method sets `Initialized = true`.

The problem is only in how the alternative types are spelled. The `AlternativeType` members now carry an "Alternative" suffix, for example `PhysicalAlternative` and `HmiDataSetGeometryAlternative`. The sibling InRoads field sets are switching to those names at the same time. This file uses the old spellings in both the ID lookups and every `AddAlternativeField` call, so it has to follow.

I could keep the old names as aliases on the enum. I'd rather not, because that leaves two spellings for the same alternative and invites more drift. Instead I'll rename each use in place, in both the lookups and the field registrations. That way each call still passes the same alternative to both arguments.

Some sibling files also change element types, for instance moving from `Lateral` to `LateralLinkElementManager` or from `StructureDomain` to `GravityNodeElementManager`. This file needs none of that. `HmiGeometry`, `InpJunction`, the field names and the units all stay as they are. One thing I still need to check is that the renamed members resolve to the same alternatives the old ones did. If their values shifted, `GetAlternativeId` would quietly return different IDs and the fields would bind to the wrong alternative tables.

A test should build this field set and pin down the result. It should have exactly the two plain fields and the five alternative fields, with the geometry fields tied to the geometry alternative ID on `HmiGeometry` and the elevation fields tied to the physical alternative ID on `InpJunction`. All five should carry length units. The test should also confirm that `Initialized` ends up true, so the fields are built only once.